The event handlers in the WebBrowser2 code name their local variable ReportPreviewbrowser. That name suggests a report-preview feature the class is not tied to. The handlers work on any WebBrowser2 that raises the event, so the name misleads anyone reading the navigation and navigate-error logic. I'd like the local in both handlers to have a neutral, generic name that matches what it holds: the browser that raised the event. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the navigating handler, when ForceLocalNavigation is false, the code casts sender to WebBrowser2. It then builds Uri objects from the control's InitialURL and FallBackURL and returns early when e.Url matches either one, comparing case-insensitively with String.Compare. WebBrowser2_NavigateError casts sender the same way. If the cast works, and FallBackURL is null or e.Url differs from it, it navigates to this.FallBackURL. Both handlers call their local ReportPreviewbrowser. That name ties a general-purpose control to one caller, which is the only problem here.

I'll rename the local to browser in both handlers and change nothing else. Every use of the variable changes with it: the null check, the InitialURL and FallBackURL reads, the two String.Compare calls, and the Navigate call. The conditions, the null handling and the mix of browser.FallBackURL and this.FallBackURL stay exactly as they are. I'm also keeping the InitialURL and FallBackURL Uri locals under their current names. Their PascalCase shadows the properties, but renaming them would widen the cleanup beyond the misleading name.

The name browser cannot collide with anything, because it is a method-scoped local in each handler. No other file needs to change, since locals are not visible outside their methods. Existing tests for navigation and fallback behaviour should still pass unchanged. The things worth pinning down are that navigating to InitialURL or FallBackURL returns early, and that a navigate error on a non-fallback URL redirects to FallBackURL.